The PsychicsShiki partner code still carries placeholder local names such as vector, vector2, cameraDrawRect2, num, z, inScreenPos and array. They say nothing about what each value holds, so the entry, exit, draw-position and voice logic is hard to follow and easy to get wrong when someone edits it. I want these locals renamed to say what they mean: the exit target, the screen centre line, the Y rotation, the draw position, the entry and landing spots, and the voice table. Behaviour must stay exactly the same.

The class works through several screen-space computations using locals whose names carry no meaning. In the two exit phases, a copy of StartPosition has its x pushed 96 units past the camera's left or right edge, and ScreenPosition is lerped toward it over 0.25 seconds. That copy is called vector in one phase and vector2 in the other, and the second phase also uses cameraDrawRect2. Nothing else is wrong here; the cost is reading effort and the risk of a wrong edit.

The other places follow the same pattern. In the targeting code and in the entry setup, num holds xMin plus half the width of the camera rect, which is the horizontal centre line. In UpdatePosition, a local named z holds 0 or 180 and is passed as the Y component of Quaternion.Euler, so the name actually points at the wrong axis. A local vector in the same method is the position that gets its priority computed, is shifted up by ZOffset, and is then written to the sprite and to DrawPosition. In the entry setup, vector is the landing spot, which ends up 350 units inward and clipped with a zero margin. inScreenPos is the entry point on the screen edge, clipped with a 24-unit margin. In PlayAttackVoice, array is the table of two voice lists.

I'll give each one a name that describes its role: exitPosition in both exit phases, centerX, rotY, drawPosition, landingPosition with entryPosition, and voiceTable. In the second exit phase I can also drop the "2" suffixes. Each name is declared inside its own case block, so reusing exitPosition and cameraDrawRect there should not clash with the declarations in case 11. I still need to confirm that neither case body is unbraced, and that no name in the enclosing method scope overlaps. If any case shared a scope, the compiler would reject the duplicate, which would at least make the problem obvious. I'll keep the existing structure, including the slightly redundant else-if on centerX in the targeting code, because changing logic is out of scope for a pure rename.

The edge cases are about the rename staying faithful. In the entry setup, the landing x is computed from the entry x, so every branch has to keep that dependency in the same order: set entryPosition.x first, then derive landingPosition.x from it. The exact-centre tie-break, where the player's side relative to centerX decides the branch, must keep its strict comparisons. In UpdatePosition, the priority still has to be computed before ZOffset is subtracted, so a jump does not change draw order.

No other file needs changes, because all of these are method-local names. The existing comments keep describing the same behaviour, and the comment about the Random.Range bounds of 9 and 8 still applies to voiceTable.

A test, or a careful comparison, should check that for the same inputs the resulting TargetPosition, ScreenPosition, DrawPosition, sprite rotation and priority are identical to before. It should also confirm that the exit lerp reaches the same off-screen x on both sides, and that the voice choice still indexes the first list with a bound of 9 and the second with 8.